On iOS the game never registers for push notifications, so no device token is ever obtained or reported to the ad/web service. That means the server can't reach players. On first launch the game should request notification permission and save the token. It should send the token to the service exactly once, and not again on later launches.

Right now PushNotificationManager's start logic only checks whether NOTIFICATION_TOKEN_KEY is already in PlayerPrefs. If it is, tokenSent is set to true. If it isn't, the empty branch does nothing, and FixedUpdate is empty too. The result is that no token is ever requested or stored. I'll register through UnityEngine.iOS NotificationServices for alert, badge and sound in that empty branch. The token comes back asynchronously, and Unity exposes it as a polled deviceToken property rather than a callback. So the natural place to pick it up is FixedUpdate, guarded by tokenSent.

When deviceToken is non-null, I'll hex-encode it with BitConverter and strip the dashes, store it, and call PlayerPrefs.Save. Then I'll start EAdService.SaveiOSTokenMethod and set tokenSent so the poll stops. The test should pin down three things. The stored token should be 64 uppercase hex characters. Exactly one save-token call should carry it, even after waiting. A second launch should send nothing.